The small-enterprise monthly cash flow row entity uses English class and member names such as RowKey, ItemCode and CurrentMonthAmount. Its serialized contract follows those names, so it does not line up with the abbreviated table and column codes the filing side uses for this report (primary key ZJ, item code BBXMBM, item name BBXMMC, year-to-date BNLJJE, current month BYJE and so on). The entity and its sibling report entities should expose exactly those codes, so rows map and serialize against the backend directly without a translation layer, while keeping the same fields, types and change notifications.

Today SmallEnterpriseCashFlowMonthlyEntity is a DataContract with seven DataMember properties: RowKey, CellCode and ItemCode/ItemName as strings, CellSequence as Nullable<short>, and YearToDateAmount and CurrentMonthAmount as Nullable<decimal>. None of the attributes sets an explicit Name. The class's own comment points out that the serialized member name therefore comes from the property name. Each setter stores the value and calls RaisePropertyChanged with a hard-coded string equal to the property name. It does not compare the old and new values.

The problem is naming. The contract this type produces says RowKey, YearToDateAmount and so on, but the report it represents is keyed by short codes: ZJ for the key, CZWDBH and CZWDXH for the cell code and sequence, BBXMBM and BBXMMC for item code and name, BNLJJE for the year-to-date amount and BYJE for the current month. Because member names follow property names, the mismatch surfaces in every payload. The class name has the same issue, since the contract name comes from it too. I want the type to read as SB_JRQYCWBB_XQY_XJLLB_YBEntity, in line with the yearly small-enterprise, general-enterprise cash flow and income statement siblings. Those are being renamed the same way at the same time.

The attributes suggest an obvious alternative: keep the English properties and write DataMember(Name = "ZJ") plus DataContract(Name = ...). That would fix the wire names but leave two vocabularies in play. Anything that maps by property name instead of contract name would still disagree with the backend, and I suspect some mapping code does that, though I still need to check. The sibling entities are moving to the code names too. A half-translated set would be harder to keep straight than a uniform one. So I am renaming the class, constructor, backing fields and properties outright, and leaving the attributes parameterless as they are.

The detail that is easy to miss is the string passed to RaisePropertyChanged. The compiler won't flag a stale "RowKey" literal. A binding would simply stop updating. Every setter needs its literal changed together with its property. The types must stay exactly as they are: Nullable<short> for the sequence, with its -32768 to 32767 range, and nullable decimals so that "not entered" stays distinct from zero. The doc comments about null handling and about the year-to-date amount not being forced to equal the monthly total still hold, so they stay. The setters will still notify on every assignment, the same as before.

This is a breaking contract change, which the class comment itself warns about. Old payloads with RowKey-style elements will no longer deserialize into these members. Before finishing I need to look at every caller of the old class and property names: service code, data access, and especially any binding paths in UI markup or reflection-based mappers. Those are string-based and won't fail at compile time. Service references or generated proxies that mirror these entities probably need regenerating, and any stored serialized data needs checking.

A test should serialize an instance with DataContractSerializer and assert the element names are ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, BNLJJE and BYJE under the new contract name. It should then round-trip a payload with some members left null, and confirm they come back null rather than zero. A second test should subscribe to PropertyChanged and check that each setter reports the new property name, including when the same value is assigned twice.